Several local variables in the game UI manager have names that say the wrong thing or nothing at all, and that makes the code harder to read. In the camera sizing routine, the raw screen dimensions are called "rates", and the ratio of height to width is named as if it were width over height. In the achievement routine, the saved score is held in a variable called just "a". The names should match what the values actually hold, so the next reader does not have to work it out. Behaviour must stay exactly the same.

ViewSizeCheck reads Screen.width and Screen.height into two floats called widthRate and heightRate. Neither value is a rate. They are the raw pixel dimensions. It then divides height by width and stores the result in widthHeightRate. That ratio is then compared against 1.61f, 1.51f and 1.3433334f to choose a camera position and orthographic size. The Korean comments and the English comment both say height over width, for example 1920 / 1080 = 1.78 taking the first branch. Only the variable name reads the ratio the other way round, and a maintainer tuning these thresholds could easily be misled by it.

My fix is to call the dimensions width and height and the quotient heightWidthRate, so the name matches both the division and the comments. I considered flipping the division to width over height to fit the old name instead. That would mean inverting every threshold and comment and risking float rounding on the boundaries. A rename leaves the arithmetic alone, so the first branch still takes anything strictly above 1.61f and the else-if chain keeps its order.

GoogleAchievementsSetting reads PlayerPrefs.GetInt("Score") into a. It then runs ten independent if statements against DataBase.level10Score down to level1Score, each calling PostAchievement with its achievement ID. Renaming a to score makes every comparison readable on its own. The checks remain separate ifs rather than an else-if chain, so a high score still posts every lower achievement as well. I am keeping it that way: only the name changes.

This is part of a wider naming cleanup in the project. Other managers get the same treatment. In MainManager, myNum and myName become mapNum and startKey. In ListManager, str becomes clearKey. In CoinView, the PlusCoinAni parameter becomes coin. In GameManager's save replay, hintChar becomes saveChar and StartX/StartY become curPosX/curPosY. In DataBase, colonChk becomes commaChk because it actually tracks a comma, and the XML node lists get names for what they hold. In this file the changes are confined to locals, so no caller or serialized field is affected. Unity serializes fields, not locals, so inspector data is untouched. I still need to check the rest of the file for any other use of the old names, even though locals cannot leak outside their method.

One edge case is already handled by the existing code: Screen.width and Screen.height are ints, and assigning them to floats before dividing keeps this a float division. The new names keep that float typing. The PlayerPrefs key "Score" and every achievement ID string stay byte-for-byte the same, because changing them would silently break saved progress or achievement posting.

There is no behaviour to assert that differs before and after. If I add anything, it would be an edit-mode check on ViewSizeCheck: feed known screen sizes and check the branch chosen. A 1920 by 1080 portrait resolution should still give orthographic size 5 and camera position (2.5, 2, -20). A ratio just above 1.51f should select the second branch's position. For achievements, a check could confirm that a score at level5Score posts the 10000 achievement and every lower one. Beyond that, compiling cleanly and a quick play session on a couple of aspect ratios should confirm the rename is inert.